The periodic update routine that refreshes the legend list and the X-scale box is hard to read and maintain. It goes through helpers whose names are unclear, so nobody can tell which part of a legend row gets redrawn or which style value is being compared and copied. The comments don't help either: they describe redrawing whole rows and "copying the style and its label", which hides what actually happens. I want this part of the tick to say plainly what it redraws and which value it tracks, with behaviour unchanged, so later fixes here can be made with confidence.

Today, when the selected signal changes, the tick invalidates a rectangle for the new and the old row in ListViewLegend. It gets that rectangle by passing the item's Bounds and the constant 1 through two helpers with unclear names, tL0Gfky4rdTcDt0ssf0 and then vf34pGycijjAi16PGqk. Judging by the arguments, this probably picks the second sub-item's area. The comment, though, says both rows are redrawn whole. Next, the code compares a value read from _model with one read from MonCtrlStyle. When they differ, it writes the style value into the model and sets the text of a control returned by FOdDEyV3D4hdO5TJFJN(_view), using yet another opaque converter. I can't tell from those names alone that the value is the time scale length or that the control is the X-scale text box.

My plan is to state the intent directly. For the legend, I'll read Items[index].SubItems[1].Bounds. That is what the two helpers appear to produce, so the region should not change. I still need to check the helper bodies to confirm they don't adjust the rectangle some other way, such as an offset or an inflate. For the style block, I'll compare against MonCtrlStyle.TimeScaleLength, assign to _view.TextBoxScaleX.Text, and format with ToString(). I'll keep the model read and write behind small named accessors, because the model's field may not be directly reachable from here. I need to make sure those accessors exist in this file or add them. I also need to check that the old converter gave the same text as ToString(), for example no special format or culture.

The edge cases stay as they are. A selection of -1 and indices at or beyond Items.Count are still skipped. The new index is still stored after redrawing. SubItems[1] assumes every legend item has at least two sub-items. The old path made the same assumption through index 1, but I should confirm the list is always filled with two or more columns. Both comments get rewritten to match the second-cell redraw and the time-scale-length check.

For tests, I want to pin down three things. A change of selected index must invalidate only the second-cell bounds of the old and new rows. An out-of-range index must cause no invalidation. When MonCtrlStyle.TimeScaleLength changes, the model must pick up the new value and TextBoxScaleX must show its string form. When the value hasn't changed, the text must be left alone.